When a second drawing is opened and its tab is then closed while the first drawing is active, the first drawing stops reacting to edits. A moved wall no longer updates the live plan view. Closing an unrelated document should leave the active drawing's binding in place.

Right now OnDocumentToBeDestroyed calls Disable() every time any document is destroyed. The comment assumes the next activation binds again. But if the user opens a new drawing, switches back to the original, and closes the other tab, the original stays active and no new activation fires. The binding stays torn down, and wall edits in that drawing no longer reach the view or its hash. The fix is to unbind only when e?.Document equals boundDoc. The null-conditional probably keeps a null argument from throwing. I'm choosing this over rebinding inside the handler, because skipping the unbind avoids rebinding churn and leaves the lifecycle the same when the bound document really is closed.

The existing test should reproduce the scenario. It types NEW through Cad, captures the new MdiActiveDocument, sets MdiActiveDocument back to the original, and calls CloseAndDiscard on the other one. Then it moves the wall 500 and runs an idle. It should assert that the faces now contain 0,400-8000,400, that the view hash matches PlanHash, and that the old output entities and fills are replaced.